In the board-fill code, the variable that holds the randomly chosen gem is named `gemItem0`. That name says nothing about what it holds and reads like a leftover. Rename it so the smart gem creation loop is easier to follow. Behaviour must stay exactly the same.

The fill loop picks `gemNum` as 1 plus a random value in `_currentGemsVariants`, looks it up with `Settings.GetGemById` into `gemItem0`, and creates the gem at the cell. If `GetCombination` reports a combination, it rerolls `gemNum` until it differs from the previous value, reassigns `gemItem0` and calls `g.SetType` with it. The trailing zero suggests a series of items that doesn't exist. I'll call it `randomGemItem`, since that is what it is.

This is purely a rename. Both the declaration and the reassignment inside the reroll loop have to change together, or it won't compile. The logic stays untouched: the `avoidGemCombination` flag, the `it >= 19` check and the reroll condition. There is a similar cleanup in the particle code, where the misleading `particlesToPlay` becomes `main`. No new test is needed, because the behaviour doesn't change. A compile and a quick board fill showing no initial matches are enough to confirm nothing moved.